When SetValueByPath writes into a field or property of a nested value-type parent and the value cannot be converted or assigned, an exception escapes. Instead, the call should log a warning naming the path and return false, so it fails the same way as other conversion failures in that method.

In the nested-struct branch of SetValueByPath, I look up the last segment on parentType with FindField, or with GetProperty when the property can be written. Then I call SetValue with ConvertForType and recurse on parentPath to write the boxed parent back. Those two SetValue calls are not guarded. If ConvertForType throws, or the setter rejects the value, the exception goes straight out of a method that otherwise signals failure with a bool. There is a try further down that already does this: it warns through ASLog.Warn with the path and the exception message, then returns false. The comment on the field case speaks only of how the recursion ends.

I could wrap the whole branch in that one outer try. But that would also catch failures from the recursive write-back, which reports its own result. So I guard only each assignment. Returning false before recursing means no write-back is attempted for a parent that never changed. A test should set an unconvertible value, such as a string into an int field of a nested struct, and expect false plus a warning rather than an exception.